The server can tell the player how many backpack slots they have, but the client has no way to receive that message. As a result, the backpack stays at its old size after an expansion, and the expansion UI never gets told. The client should accept the server's baggage count, resize the backpack to match, and refresh whatever shows the expansion.

The abstract player-info RPC base declares handlers for item removal and equip slot updates. The client plugin overrides them and forwards each call to the matching mediator through BasePlayerInfoMediator. There is no entry for the backpack slot count, even though PlayerInfoRPC probably already has a BaggageNum ID for it. I'll declare a new abstract RPC on that ID taking an int, and override it on the client. The count has to land in two places: ContainerMediator.BaggageNum, which is the figure the rest of the UI probably reads, and the MaxSize of the BackPack container, so that adding items respects the new limit.

After both values are set, I call OnExpandBaggageCallback. That lets listeners redraw with the new count rather than a half-updated one. I'm not sure what happens if the count shrinks below the number of items already held; MaxSize may need a look there. A test should send the RPC and check both BaggageNum and the backpack's MaxSize.